When the resize progress step is shown a second time, the progress count continues from where the previous run ended instead of starting over from the first file. Each new run should count from the start, for example "3 of 3" after three files, and should not skip or misreport files.

ShowStep already resets isCanceled and the encoder quality on every showing, so a changed Compression setting applies to the next run. It does not reset currentIndex, though. A second run therefore picks up the index left over from the first one, and the label and the loop over files both start in the wrong place. The fix is to reset currentIndex to 0 next to isCanceled, which keeps all per-run state in one place. Resetting it where the run ends would not help a run that was canceled midway.

While I'm in this code, I also want to tidy two things. First, the naming helper signals "more than 1000 same names" by reporting progress and returning an empty string. Throwing an IOException instead lets Resize's catch record the error on the file. Second, the source Image and the resized Bitmap are never disposed, so files stay locked. Wrapping them in using blocks and disposing bmp in a finally fixes that.

In the existing test, I'll show the step again on the same form. Then I'll wait for the completed text, check that lblProgress reads "3 of 3", and check that land_2.jpg exists, since the earlier land outputs already occupy the plain and "_1" names.